The MapInfo class tracks whether the game is running through a field and property called indexindex/Indexindex. The name says nothing about its purpose, which is to gate background scrolling, enemy and bullet movement, shooting and gift drawing. It is set to 3 at construction, and the start button sets it to 0. The value should carry a name that plainly describes it as the game's state, so the code reads correctly and is easier to maintain. Behaviour must not change.

In MapInfo, indexindex starts at 3 in the constructor. Every check compares it to 0. When it is 0, the background moves and the player fires its own bullets. It also gates the enemy loop, the bullet loops and drawing of giftlist. The start-game button handler sets the public Indexindex property to 0. So the value is a game-state flag, and the name hides that. I'm renaming the backing field to gamestate and the property to Gamestate. I'm keeping the int type and the existing values 3 and 0 rather than introducing an enum or a bool. One of those might be a cleaner option, but that would mean deciding what 3 means, and whether other values are used elsewhere, and this task is purely a rename with no behaviour change.

Every read and write has to move to the new name. That covers the constructor, UpdateInfo, the shooting path, the drawing of gifts, and the enemy and bullet sections. The frmMain button1_Click assignment has to be updated to Gamestate too. Other references to Indexindex elsewhere in the project probably need a search so nothing fails to compile. A test should confirm that a fresh MapInfo reports a state of 3. It should also confirm that setting it to 0 enables the same movement and firing as before.